In the stream CRC-32 method, the rented buffer and its memory use short, unclear names (buf, ml). That makes the read-and-hash loop harder to follow. I want descriptive names that read clearly, with the checksum result and behaviour left exactly as they are.

The async method rents a block from MemoryPool<byte>.Shared inside a using declaration and takes its Memory. It then reads from the stream at its current position until ReadAsync returns 0. For each read it folds only the first len bytes into crc through Crc32.Update, and at the end it returns crc XOR 0xffffffff. The logic is fine. The trouble is the names: "buf" is really the rented owner, not the buffer, and "ml" says nothing. I'll rename them to rented and memory. Those names match the existing comment about the rented block, and they match the descriptive renames happening in other files of the project.

This is a pure rename of locals, so nothing outside the method needs to change. Slicing by len, honouring cancellation, ConfigureAwait(false), and disposing back to the pool all stay the same. A test should still confirm that a known input gives its known CRC, including for short reads and empty streams.